Several category queries are unusable. Loading a user's own categories, the categories shared with a user, and the direct children of a parent category all run empty query text. Listing all categories, categories needing a reindex, and the categories linked to a company returns bare ids or id-only rows, so callers get Category objects with no name or path. The reindex bookkeeping queries also misbehave: clearing and setting the reindex flag don't match the parameters callers supply, and the stale-index cleanup flags live categories as deleted. All of these should return complete, correct category data.

Right now LoadAllCategoriesByUserId, LoadSharedCategoriesByUserId and LoadAllFromParentId are empty strings, so nothing sensible can come back from them. ListAllCategoriesQuery and ListAllRequiredIndexCategoriesQuery select only Id. CategoriesFromBusinessQuery projects the company id, two category ids and F.Id. Because the results are mapped into Category entities, every other field comes back empty. That is why anything checking names sees nothing. I'll switch these to select full rows: F.* for the business query and * for the list queries.

For the missing queries, own categories filter Category by UserId = @OwnerId and IsRemoved = 0. Shared categories join SharedEntity rows for @OwnerId with EntityType 'Category' that are not removed. They match the shared CategoryId against C.Id through the SET::CategoryId.IndexOf form, with DISTINCT so a category shared twice shows once. I still need to confirm the query layer accepts that form. Children of a parent go through EntityRelation with TYPE 'Membership', Category on both sides, neither the relation nor the child removed, and LeftId = @parentId. Walking relations directly fits how children are already linked, rather than trusting a ParentId column.

The index queries need fixing too. UpdateIndexField should take @IndexUpdate, clear RequireReIndex, and stamp IndexUpdateTime with CURRENT_TIMESTAMP instead of a caller-supplied time. SetReIndexFlag should reset Revision to an empty string and key on @Id. ListAllRequiredDeletedCategoriesQuery currently treats any index row whose category doesn't need reindexing as deleted. That is wrong: it should only pick index rows whose Id is not among live categories, and it only needs Id. These parameter renames mean the ops methods building these queries must pass @OwnerId, @parentId, @IndexUpdate and @Id. The business lookup must pass @companyId instead of @Id, probably because the rest of that query refers to @companyId. I need to check each caller and anything that read Revision or CategoryId from the deleted-categories result.

Tests should insert a root plus a small tree via membership relations. They should assert that children by parent return only direct children by name. Own categories should exclude other users' ones, and shared categories should return exactly those shared with the user. The full list should include Root with names populated. Company-linked categories should come back with names, which proves F.* works together with the @companyId parameter.